The `ToCRxMac` helper takes a parameter called `t`, which says nothing about what it is. That is inconsistent with the Hungarian-style names used in the rest of the wrapper code. Rename it so readers can tell it is the caller's MAC buffer that gets filled and returned, without changing behaviour.

`ToCRxMac` takes a `Jalrono.Core.Network.CRxMAC*` named `t` and a `PhysicalAddress`. It packs the address bytes into a `ulong`, hands both to `uint2crxmac`, and returns the same pointer. The name `t` hides that this is the output buffer being written and handed back. Neighbouring code is being moved to prefixed names like `aucCompressedData` and `sCompressedString`. So I'm renaming it to `pxMAC`, following the `px` pointer prefix already used for `m_pxImageNative`.

This is a pure rename inside the method. The signature's types and order stay the same, and so do the call to `uint2crxmac` and the return. Callers pass arguments by position through a pointer parameter, so it's very unlikely any caller uses the name. A quick search for a named argument `t:` is still worth doing. I'm not touching the packing loop or the odd-looking `uint2crxmac` helper name. No new test is needed: converting a known MAC should return the same pointer, filled with the expected value.